Effect files currently have to supply an activeTime for every emitter stream, so there is no way to describe a stream that keeps going until the game ends it. A stream without activeTime should simply run until Stop is called. Random values a file leaves out should stay inactive.

Right now the doc comment on the stream descriptor says a RandomValue left at its default is used as is. activationDelay starts as a new RandomValue, but activeTime is never created, so a file has to supply it. I want a missing activeTime to mean "no time limit". I'll keep activeTime null when the XML omits it and have the emitter's update logic read null as "run until Stop". Giving it a default instance is the wrong fix: a default RandomValue probably yields zero, and the stream would end at once. For activationDelay, and any other RandomValue a file omits, I need to check that RandomValue reports itself inactive, so a missing value adds nothing and isn't sampled.

This means changing the update and stop logic in EmitterEffect, outside this file, and updating the comment to the new contract. I also need to think about how emitOnce interacts with an endless stream. In CreateEffect I'm dropping the redundant FEmitterEffects qualifier, since the code already sits in that namespace. Tests should pin down three cases. A stream without activeTime keeps emitting over many updates and stops only after Stop. A stream with activeTime still ends on schedule. An omitted activationDelay starts the stream without delay.